The wizard plumbing in WizardStepCollection and WizardLauncher calls the wizard form and its steps through single-letter members such as A, C, c, B, e and a. This hides what the code does: assigning a step's wizard, subscribing to validity changes, showing a step, reading the current index, enabling Next, setting the banner image, asking before closing, and showing the dialog. The code needs to read in terms of those intentions, with descriptive member names on the form and steps, so that the wizards can be maintained and extended safely.

Today, when a step is inserted, OnInsertComplete calls one method to hand the step its wizard. It calls another to attach OnStepChanged, then calls wizardForm.A(index) to show the new step. OnRemoveComplete detaches the handler through c. If the form's current index (B()) equals the removed index, it shows the same index when that index is still in range, and otherwise the last one (InnerList.Count - 1). OnStepChanged compares e() to the sender and then calls a(IsValid) to toggle the Next button. WizardLauncher sets a banner image, the icon and the ask-before-closing flag, and ShowDialog goes through A(parent). The opaque names mean A is overloaded for both showing a step and showing the dialog, which makes mistakes easy.

I'll put named members on WizardForm and WizardStep: a Wizard property, an IsValidChanged event, ShowStep, CurrentIndex, CurrentStep, NextEnabled, OptionsPanelRight, AskBeforeClosing and a ShowDialog(IWin32Window). I prefer properties and a real event over renamed setter methods. That way subscription reads as += and -=, and the form's state reads as state. Behaviour stays exactly the same, including the index fallback on removal. One edge case is worth keeping in mind: removing the only step calls ShowStep(-1), so ShowStep probably has to cope with that as it does now. The reference check `(object)CurrentStep == sender` stays the same.

The matching rename also has to happen inside WizardForm and WizardStep themselves. The logging step and the other wizard code that touch the same classes need the same treatment. Tests should pin down that adding a step shows it, that a step's IsValid changes drive NextEnabled only for the current step, and that removing the current step selects the right neighbour.